When an order is saved with an issuer name containing an ampersand, such as "AT&T", the order XML passed to the save stored procedure should carry the value properly escaped ("AT&amp;T"). We need a test proving that, so ampersand-bearing issuer names cannot produce malformed XML.

Save_Order builds an order XML from the posted JSON and passes it to USP_MultiProductOrderEntry_Save, and the tests capture the generated SQL in _b.SqlOutput. Nothing currently checks that free-text fields such as Note_Issuer are escaped when they land in an attribute. A raw ampersand there would break the XML the procedure parses. I still need to look at how the XML is assembled to know whether an escaping helper is already applied to this field, or whether the test will expose a gap that has to be fixed alongside it.

The cheapest fixture is the existing SaveOrder("N") body. I splice a Note_Issuer entry in just before "Order_Type" by string replacement rather than building a new payload. I stub the procedure to return R42 with an empty error and assert two things. The response carries R42, so the save goes through. The SQL output contains Note_Issuer = "AT&amp;T", so the attribute is written double-quoted and entity-escaped.